In the card-dealing coroutine, the parameter holding the local player's cards is named `card`. It is easy to confuse with the per-card variables nearby, such as `pokerCard` and `pokercard`. It should instead say plainly that it holds the local player's hole cards, so the deal and flip logic is easier to read and harder to misuse. Behaviour must not change.

`DealCard` takes a `positionList` and a string array called `card`. It deals back-face cards seat by seat. Only for location 0, and only when the array has at least two entries, it sets the face from `card[j]`. After dealing, it checks the array length again before flipping the cards in container 0. Inside the loop the code also creates a `PokerCard pokerCard`, and later iterates with `pokercard`. A singular `card` next to these is confusing, because it is really an array of the player's own hand. I'm renaming it `holdCards` and updating its three uses: the location-0 check, the `SetCard` index and the flip guard.

This is a pure rename of a parameter that is local to the method. It shouldn't touch callers, which pass the argument by position. I'll still check quickly that nothing passes it by name. No test should see a difference: dealing and flipping should behave exactly as before, including when fewer than two cards are passed.